For pressurised storage vessels, the computed vessel length comes out wrong. The length should equal the vessel diameter in millimetres times the L/D ratio, and it should be stored as millimetres. Any sizing that depends on vessel length is wrong until this is fixed.

In the pressurised-vessel branch, I take the design capacity per vessel in cubic metres, grossed up for vapour space. From that I get `vesselLDRatio` via `CalculateStoragePressurisedVesselLDRatio`. Then I multiply by `VesselDiameter.ToDouble(QUnitID.Dimensionless_Dimensionless)`. The result goes into `VesselLength.Parse(..., QUnitID.Length_Millimetres)`. Diameter is a length, so asking for it as dimensionless is a unit mismatch. Depending on how the unit conversion handles that, it probably returns the value in some base unit, or zero, or a meaningless number rather than millimetres. The length then gets stamped as millimetres anyway.

The fix is to read the diameter in `QUnitID.Length_Millimetres`. That makes the product's unit match the unit it is parsed back with. The ratio is dimensionless, so no other conversion is needed. I could convert both sides to metres instead, but millimetres already matches the parse call, so this is the smallest consistent change. A test should take a known diameter in millimetres and a known capacity, and check that VesselLength equals diameter in millimetres times the ratio. It should also check that the answer is the same when the diameter is entered in a different length unit.